The date code has small bits of clutter that make it harder to read. The leap-year check hard-codes the supported Jalali year range as 1 and 3177 instead of using the calendar's own limits. The day-difference results carry redundant int casts on TimeSpan.Days. This is a cleanup pass: behaviour stays exactly the same, but the code should read more clearly.

In the leap-year function, a whole number between 1 and 3177 is taken as a year, and any other input is parsed as a date. The bounds are typed in as literals, so they can drift from the range that JalaliCalendar itself accepts. The ISO-week lookahead elsewhere also writes 3177 by hand. Using JalaliCalendar.MinYear and MaxYear keeps a single source of truth. I have to confirm those members exist and equal 1 and 3177, so the comment "from 1 to 3177" stays true and nothing changes.

In the date-difference code, remDays, the "D" case and the "YD" case all wrap TimeSpan.Days in (int). Days is already an int, so the casts do nothing. Dropping them leaves truncation and negative results as they are.

Other files in this pass are cleaned up the same way: the same casts are removed, jan1 is renamed to farvardin1, Build2 is renamed to BuildTwoDigitYear, and unused usings are dropped. None of this should change outputs.

Tests should cover the edges. Leap-year input of exactly 1 and 3177 should be treated as a year. Input of 3178 and 0.5 should go to date parsing. Negative spans for "D" should still come back negative.